Deleting files from an archive that does not exist should fail without touching the disk. Today 7-Zip is still run in that case and would create the missing archive, leaving a stray file behind an operation that was only meant to remove entries.

The 7-Zip delete task passes the archive straight to 7-Zip. When the archive is missing, 7-Zip would create it rather than refuse. The test for the "none.7z" case only checks that the task ends in PaseoStatus.Error and that ReturnMessage starts with "7-Zip ended with code 2". So it would pass even if an archive file appeared. I want the delete task to check that the archive exists before calling the base Run, and to throw a FileNotFoundException naming the archive. Cleaning up a created file afterwards is worse, because 7-Zip should never run on nothing. I still need to confirm two things: that archiveFileName holds a plain path File.Exists can use, not a quoted one, and that the thrown exception still maps to PaseoStatus.Error.

In the test, the missing-archive case should keep the Error status and also assert that "none.7z" does not exist after the run. The check on the "code 2" message no longer fits that case, because 7-Zip never runs there. I am moving it to the wrong-password case on the encrypted "s.7z". There 7-Zip really runs and fails, so the message still gets pinned.